When I add a transaction on the transactions form without choosing a month, the record can land in the wrong period. In opening-balance mode it should always go into the opening-balance period (month 0). In the normal mode it should go into the earliest open month of the year, never the opening-balance period. Documents otherwise get booked to unexpected months.

When cmbMonth has no selection (periodId = -1), the form takes the first row of DAOOpenPeriods.GetDataTable. It does not filter or sort. That table is filled differently per mode. In Mode 0 it uses InitDAO(Year, 0), and otherwise InitDAOWithoutClosedMonths(Year). So "first row" depends on whatever order and content the DAO returns. In opening-balance mode the chosen period is probably not guaranteed to be month 0. In the normal mode nothing guarantees it is the lowest open month, or that it excludes month 0.

I plan to load open periods the same way in both modes, through InitDAOWithoutClosedMonths, and then pick explicitly. I'll Select rows with miesiac = 0 in Mode 0 or miesiac > 0 otherwise, sorted by miesiac, and take the first. I prefer this to reordering rows inside the DAO, because the mode-specific rule belongs to this form. I still need to check that InitDAOWithoutClosedMonths returns the month-0 row when it is open. If no row matches, the existing "Brak otwartego miesiąca" warning and early return still apply. The test should assert that an opening-balance transaction gets the period named by EST_miesiace_nazwy(year, 0).